In the printer settings form, an empty field, a decimal like "1.", or a number too large for an int currently crashes the form, both while typing and when pressing Write. Bad input should instead show the settings-failure message and write nothing to the printer, and valid values should still save normally.

CheckValue is the range-check handler for the text boxes. Each branch calls int.Parse on the box's text, so clearing a field, typing "1." or entering a huge number throws straight out of the event handler. The write path has the same issue: it parses every field, and a FormatException or OverflowException only reaches the finally that resets intSettingCount, so no message appears. I will catch both exceptions in the write method and show ResourceMine.SettingsFailure. Close() comes after the parsing, so the form stays open for correction. Whether anything is sent before the parsing finishes still needs a look, because the test expects the stored block to be untouched.

In CheckValue I will return early when the text does not parse. txtVoltageBetweenLabelGap holds a decimal, so it uses float.TryParse, and every other box uses int.TryParse. Returning there means no clamping happens while the user is still typing. The test should check that a write with empty fields and "1." and a write with an overflowing txtStandBy each show SettingsFailure and leave the block unchanged, and that valid values (30, 10, 1.5) save and report success.